Across the refund-application handlers, the locals that receive the two out values from the paged-query helpers (BaseGetData.GetList and VelneRo's HSPR_PreCostsFees_CutPage) are named as if the first were a total count and the second a page count. The other modules do the same thing under different and contradictory names. Anyone reading these calls is told the wrong meaning for each value, and that makes a real mistake likely the first time someone uses one of them. The locals should be named for what each position actually holds, consistently with the rest of the codebase. Behaviour must not change.

In this file every paged lookup declares a pair of ints, totalCount and pageCount, and passes them as the first and second out arguments. This happens in the refund list, the refund-apply filter, the apply-detail queries, the two detail-return paths, and the precost lookup in the add-detail method. None of these methods reads either value afterwards. They hand the DataSet to JSONHelper.ToEasyUiGrid, or in the add-detail method they only look at dtPrec.Rows. So the names are purely documentation, and at the moment that documentation is wrong.

The convention being settled on treats the first out slot as the page count and the second as the record count. That is probably how the helpers declare their parameters, and I should confirm it against the GetList and CutPage declarations before relying on it. Other modules make the confusion obvious. One passes out pageSize, out pageIndex. Another passes out RecordCount, out PageCount, while the arrears-reason detail query feeds its second slot, pageIndex, into DataTableToEasyUiJson as though it were an index. A third uses recordCount first and pageCount second. Under the convention I'm applying, every one of these disagrees with the others about what the positions mean.

I considered two fixes. One is to swap the argument order at the call sites. That would only be correct if the names were right and the positions wrong. Here the positions are what the helpers define, so reordering would silently change which value lands where. The other is to switch to discards or named arguments. That hides the problem in this file but does nothing for the callers that actually consume a value. So I keep every argument in the same position and rename only the locals: pageCount for the first out slot and recordCount for the second. For readability I also declare them in that order.

The renaming has to be careful, because pageCount already exists in these methods and currently sits in the second slot. If I renamed totalCount to pageCount without first moving the existing pageCount, the method would have a duplicate declaration. So in each method the old pageCount becomes recordCount and the old totalCount becomes pageCount. In the add-detail method both are initialised to zero outside the try block. That initialisation stays, with the new names, because the CutPage call sits inside a loop.

The same convention needs to reach the other handlers that call these helpers. That covers the room supplement payer grid and getRoomByID, the arrears-reason file list, the arrears-reason detail and arrears-reason cut-page queries, and the send-letter audit and detail paging. Where a value is actually consumed, I have to check that the consumer keeps reading the same slot. The arrears-reason detail JSON currently reads pageIndex from the second slot. After the rename it reads recordCount from that same slot, so its output is unchanged. The change just makes it visible that the grid total comes from the record count. Any remaining caller elsewhere in the project probably needs the same treatment, and I'll search for the old names to find them.

Since nothing should behave differently, a test only needs to pin down that the output is the same. For the refund list and the detail queries, the EasyUI grid JSON for a given filter and page should be identical before and after. The arrears-reason detail grid's total should still equal the number of matching records, not the number of pages. The project also has to compile cleanly, which catches any leftover duplicate declaration or reference to a name I missed.